The color settings, the plugin settings and the generic typed data lists each repeat the same add, copy, remove and move logic, differing only in the data type they report. This duplication makes the lists easy to let drift apart. I want one shared implementation that all of them use. Each list should keep its current behaviour, including the change notifications it sends and the index it returns.

Today the color settings class does every list operation by hand. Add appends a new white "New" ColorSetting, calls SetRealIDs, reports DataHelper.Added(ORKDataType.Colors) and returns the last index. Copy builds an empty ColorSetting and fills it from the source only when the index is in range. Remove and Move call ArrayHelper, refresh the IDs, and report Removed or Moved with ORKDataType.Colors. The plugin settings and the generic list repeat these bodies almost line for line. The only real difference is the data type passed to DataHelper.

I'll put generic protected helpers on the shared base class that already provides SetRealIDs. They take the array by ref and report this.DataType. That is better than having each class keep its own copy with a hardcoded enum. Copy needs a parameterless constructor, so that helper carries a new() constraint. ColorSetting already has one, because the current Copy uses it.

Two things still need a look. ColorSetting must satisfy the BaseIndexData constraint. This class's DataType must return ORKDataType.Colors, or the notifications would silently change.

A test should pin down four things. Add returns the last index and fires Added for Colors. Copy with an out-of-range index still appends a default entry. Remove and Move report the same type, index and direction as before.